Maps in genetic map sets, measured in cM, lose their fractional ends. A linkage group stored as 0..85.5 cM should come back with start 0 and end 85.5 and a length of "85.50", not a truncated integer. Genetic distances are routinely fractional, so truncation misreports map extents.

In CreateMapGridViewItem I read start_pos with GetInt32 and end_pos with GetInt32Nullable. That is fine for "bp" maps, where positions are whole bases and the block converts 1-based inclusive values down by one. For cM and other units, which are passed through unchanged, the integer read drops the fraction, so 85.5 becomes an integer before anything downstream sees it. I switch the reads to GetDecimal and GetDecimalNullable so the stored value arrives intact. I keep end_pos nullable, because maps without an end must still work.

The bp branch now operates on decimals. Subtracting one still works, but I need to check how the results are assigned to the item's Start and End, probably nullable doubles, and whether a cast is needed. The length formatting should then yield "85.50". A test should insert a cM map set with an LG1 map of 0..85.5 and assert the Start, End and Length that GetMapItem returns.